The RestManager plugin code has a lot of throwaway local variables that are assigned once and used right away on the next line. Examples are a version-info object read only for its FileVersion, a JWT lifespan passed straight to the device manager, a policy's enabled flag, and a plugin-info object placed into an inventory notification. They add noise without naming anything useful. I want these inlined so the code reads more directly, with no change in behaviour.

In the plugin's main class there are several one-shot locals. `vi` holds the FileVersionInfo only so `.FileVersion` can be assigned to `pluginFileVersion`. `lifespan` copies `restManagerPolicy.JwtLifespan` just before `deviceManager.SetJwtExpiry`. `agentPluginInfo` holds the result of `GetAgentPluginInfo()` for one property in the InventoryNotification initializer. The first two can go straight into their call sites with identical evaluation order, since nothing runs between the assignment and the use; for the third, the InventoryNotification constructor and the `type` assignment would run before `GetAgentPluginInfo()`.

`enabled` needs the closest look. Today it is read once before the foreach over `restProviderQueueList`. If I inline it, `restManagerPolicy.Enabled` is read once per queue inside the loop, after the switch on the queue type. That only behaves the same if the policy object does not change during the loop. It is a local reference in HandlePolicies, and the switch cases probably only configure the queues and do not touch the policy, but I still need to check that `Enabled` is a plain property with no side effects. Moving `GetAgentPluginInfo()` into the object initializer keeps it running before `_notifier?.NotifyInventoryPlugin`, so that order stays the same.

The same cleanup fits two sibling spots. The logger handler assigns `e.EntryType` to a local before `Logger?.Write`, and the rest provider queue stores `IsRegistered()` in a local before testing it. I'll inline those too for consistency. No new tests should be needed. The existing ones should keep passing: policy handling sets each queue's enabled state and JWT expiry from the policy, and the inventory notification carries the plugin info.